A few helper methods in the CurtainCallControls utility class store a result in a throwaway local just to return it on the next line. This clutters small methods and matches the leftover-variable noise being cleaned up elsewhere. They should return their results directly, with behaviour unchanged.

Right now fileExists puts the result of System.IO.File.Exists into a local named rtn and returns it. GetAssemblyPath builds a path from the executing assembly's CodeBase URI, takes its LocalPath, runs it through Path.GetDirectoryName, stores that in path, and returns it. Neither local is read anywhere else, so each is just an extra name and a blank line. I'll return the expressions directly. The calls and their order stay the same, so return values and any exceptions stay the same too.

This fits the wider tidy-up of the same kind: removing unused locals such as pChandle and the ignored res from SndSetSound, inlining iMsg in WndProc, and fixing misspelled names. Only public signatures would need callers checked, and these stay unchanged. A test for fileExists with an existing path and a missing path, and a check that GetAssemblyPath still returns the assembly's directory, would pin down that behaviour is preserved.